In the step menu (Sceen2), finishing a step lights the wrong "done" marker. With only the first three steps finished, the fourth step's marker shows and the third's stays dark. Finishing step four does the reverse. Players see progress on a step they have not done, and no mark on the one they have. Each finished step should light its own marker. Finishing step three should still open the last slot. The existing tests only set up "all finished" or "none finished", so they never caught this. Partial progress needs coverage too.

In `select_icon`, the `IconStepThreeDone` branch destroys `IconSlotFourAlt`, enables `DoneMarkerD`'s SpriteRenderer and enables `IconSlotFour`'s collider. The `IconStepFourDone` branch does the same thing but enables `DoneMarkerC`. The two markers are crossed. The test for all four steps finished turns on both markers because both branches run, so the swap stays hidden. It only shows when step three is done and step four is not.

The fix is to swap the two marker references back, so step three enables `DoneMarkerC` and step four enables `DoneMarkerD`. Everything else in those branches stays as it is. Both still destroy `IconSlotFourAlt` and enable the fourth slot's collider, so finishing step three still unlocks slot 4, as it should. Renaming the scene objects instead would touch more than the faulty reference. The branch body itself clearly intends "third step, third marker". I assume `DoneMarkerC` is the object named `done3` and `DoneMarkerD` is `done4`. That matches the letters, but I should confirm it against how the fields are wired before I trust the test.

The test helper `Menu(bool finished)` sets all four `IconStep…Done` flags to the same value. That is exactly why partial progress cannot be expressed. I'll change it to take a count, so that a flag is on when the count is at least that step's number. The existing callers that passed `true` become `Menu(4)`, which keeps their behaviour the same.

The new test calls `Menu(3)` and pins three things: `done3`'s renderer is enabled, `done4`'s renderer is not, and `icon/4`'s collider is enabled. The helper enables only slot 1's collider, so an enabled slot 4 collider has to come from the step-three branch. That assumes `Play.At` runs `Start` before returning, which is probably how the existing Start test relies on it too.